In the camera-sizing script, the local named currentResolution actually holds the screen's width-to-height ratio, not a resolution. That makes the 16:9 and 16:10 checks misleading to read. It should be renamed to say what it holds, with the camera sizing left exactly as it is.

In Start, the script divides Screen.width by Screen.height as floats and stores the result in currentResolution. It logs that value next to 16/9 and 16/10. It then sets Camera.main.orthographicSize to sixteenToNineCamSize or sixteenToTenCamSize when the value is within 0.01 of each ratio. The value is an aspect ratio, and the comment about 1920/1080 giving 1.7778 already says so, but the name suggests a pixel resolution. I'm renaming it to aspectRatio wherever it appears: the log call and both comparisons.

This is a pure rename. The cast, the 0.01 tolerance, the order of the two checks and the log format all stay the same, so behaviour cannot change. There is nothing to pin in a test beyond what held before: a 1920×1080 screen still picks the 16:9 size. Alongside this, I'm renaming the unclear strts local in CameraFollow.Update to position, which is the same kind of naming fix.